The lecturer course-date code still asks the SQL template store for its "GetDateData", "SetDateData" and "DateDataParamsList" templates with SqlCommandType.TextFormat. The command-type enum is being unified, and other services now request their templates as Query. These lecturer calls should use the same unified member, so that loading and saving course date data keeps compiling and behaves like the other template lookups.

GetCourseDateData looks up "Lecturers"/"GetDateData" with SqlCommandType.TextFormat. The save method looks up "SetDateData" and "DateDataParamsList" with the same type, and it only goes on if both statements are non-empty. Elsewhere the code reaches the same GetQuery call with TextQuery, Flat or SELECT, and those are all becoming SqlCommandType.Query. The varied names seem to describe one kind of template lookup, and TextFormat is probably being folded into Query too. So the fix here is to pass Query in all three calls. I'm choosing that over keeping TextFormat as an alias, which would leave the enum as inconsistent as it is now. The null and empty-statement guards and the parameter handling stay as they are.

What I still need to check is whether GetQuery uses the command type for anything beyond picking the template, such as a file suffix, a lookup key or formatting behaviour. If it does, the existing "Lecturers" template files must still resolve under Query, or both methods will quietly return nothing or skip the save. Other callers of TextFormat across the project need the same change. A test should load and save course date data through these templates and confirm non-empty statements come back, so the guards still let the work run.